Closing a worksheet with unsaved changes can lose work or behave inconsistently. Suppose the user answers Yes to "save changes?" and then cancels the save dialog, or the save fails. The worksheet should stay open and dirty. That should hold whether the user closes it from the File menu, from the tab's close box, or by closing the whole application. Cancel at the prompt, or a failed verification, should likewise keep the tab. The tests need to cover these paths.

In the main form, the Yes branch of each close path saves the worksheet and then carries on as if the save worked. Those paths are FileCloseClick, the application-close check and the TabPageClosing handler. An untitled sheet goes through SaveAs and a titled one through SaveWorksheet. If the user dismisses the file dialog, the sheet is still dirty but gets closed anyway. In TabPageClosing, the Cancel branch and a failed VerifyWorksheet also return without setting e.Cancel, so the page probably closes regardless. The simplest signal, and the one every path already has, is currentChild.IsDirty after the save attempt. I am checking that flag rather than changing SaveAs to return a result. If it is still dirty, FileCloseClick resets the status text and returns, the app-close path clears TopMost and returns false, and the tab handler sets e.Cancel.

The tests should pin each route down. For File, Close I answer Yes and then Cancel the save dialog, and the tab count must stay at 1. For the close box I build a TabPageAdvClosingEventArgs, call TabPageClosing, and assert that Cancel is true in three cases: plain Cancel, Yes then a cancelled save, and Yes then OK when the grid holds an invalid value ("144.5"). For form close I answer No, then Yes, then cancel the save, and the form must stay visible. The existing Yes then No sequence must still close it.